When a character is recreated in the character-make menu (any mode other than normal or prorogue), the menu boost is set to the quest preset. That is the wrong context. Character making should get a menu preset of its own. The menu should also have readable names for the main character's head and whole-body cameras.

Right now `CharaMakeLogic`, when `MenuMode` is neither `Mode.Normal` nor `Mode.Prorogue`, calls `MenuBoost.SetPreset(MenuBoost.Preset.Quest)`. The comment there says recreation uses a preset, but borrowing the quest preset ties character making to quest behaviour. Other scene states are moving to consistent preset names such as `None` and `Field`, and the character-make scene state now uses a CharaMake banner text. Giving this path a dedicated `CharaMake` preset fits that pattern. I still need to confirm that the enum in `MenuBoost.Preset` defines that member, and check what it enables compared with `Quest`.

Separately, code in this class that picks `MainMenuChara` cameras probably uses raw index constants. I'll add a small `CameraIndex` enum whose `Head` and `Whole` members are bound to `MainMenuChara.CameraIndexTop` and `MainMenuChara.CameraIndexCenter`. Its values stay tied to the source constants instead of duplicating numbers. A test should check that recreation mode applies the CharaMake preset, and that normal and prorogue modes leave the preset alone.